The `FlowNetwork` type now lives in the `ParameterStructure.FlowNetworks` namespace instead of `ParameterStructure.Component`. The network list view model still refers to it under the old name in several places, so the component builder no longer compiles. Everything the view model does with networks should work as before after the move:

- tracking which editor window is open for which network,
- finding the view model for a network, including nested ones,
- building the hierarchy from the root down to a network,
- sorting the list by name, including re-sorting live after a rename.

The editor window and the list filter must agree with it on the same network type.

Today the network list view model spells the network type as `ParameterStructure.Component.FlowNetwork` in several places:

- the static `OpenEditors` dictionary and the line that recreates it in the constructor,
- the public `GetVMHierarchy`,
- the private `GetDataHierarchy`,
- both `GetVM` overloads.

Inside `GetDataHierarchy` it also uses the bare name `FlowNetwork` for the result list. That only resolves because the file imports `ParameterStructure.Component`. With the type moved to `ParameterStructure.FlowNetworks`, the qualified references name something that no longer exists there, and the bare name has nothing to bind to. So the whole file fails to build.

The smallest faithful fix keeps the file's existing style:
- I import `ParameterStructure.FlowNetworks` so the unqualified uses in `GetDataHierarchy` resolve again.
- I rewrite each fully qualified reference to the new namespace.

I could instead drop the qualification everywhere and rely on the import. But the file spells the type out in full in most signatures, probably on purpose to keep it unambiguous next to the other imported namespaces such as `GeometryViewer`. I'd rather not change that intent as a side effect of a rename. I keep the `ParameterStructure.Component` import, since the file probably still needs other types from it. If any namespace the file imports turns out to also define a `FlowNetwork`, the bare uses would become ambiguous. I still need to confirm that when building.

The dictionary key type matters beyond this file. The new `FlowNetworkGraphWindow` takes its `FlowNetwork` from `ParameterStructure.FlowNetworks`, and it is registered in `OpenEditors` by whoever opens it. So the key type here has to be exactly that type, or lookups and insertions from the opener stop compiling. `NetworkListNetworkFilter` is being switched to the same network type for its `IFilter`. The filter construction in this view model therefore has to line up with it too, and I should check that call site.

While I'm in the constructor, I also change the sort and live-sorting property names from `nameof(BaseNetworkListVM.Name)` to `nameof(NetworkListNetworkVM.Name)`. The `Networks` collection is a `BulkObservableCollection<NetworkListNetworkVM>`, so naming the item type it actually holds is the more accurate reference. `nameof` still produces the string "Name", so the `SortDescription` and the `LiveSortingProperties` entry behave the same. Items are still sorted ascending by name and still move after a rename without a manual `Refresh`. I still need to check whether `BaseNetworkListVM` keeps a `Name` member after the related changes. If it doesn't, this switch is required rather than cosmetic.

Some behaviour is untouched and should stay that way. Every constructor call still replaces the static `OpenEditors` with a new empty dictionary. `GetVM` still searches each root's subtree depth-first and returns null when the target is absent. `GetVMHierarchy` still throws when a level has no view model. I am only changing the type names these members work on, not their logic.

For tests, compiling is the first bar. Beyond that, I want these pinned down:
- `GetVM` finds both a top-level network and one nested under a contained network, and returns null for a network not in the list.
- `GetVMHierarchy` for a network two levels deep returns root, child and target in that order.
- The networks view stays sorted by name after one item is renamed.

A check that an editor registered under a network can be looked up in `OpenEditors` by that same network object would guard the key type change.